Several methods in the networking class, and a database lookup elsewhere, store a value in a temporary local only to return it or call one method on it on the next line. In LogoutForNotifications the result is never read at all. This clutters the code and draws unused-variable warnings. The wanted outcome is the same behaviour with these throwaway locals gone, so the code reads more directly.

Right now the permission check fetches IClearNotifications from DependencyService into a local and calls CheckNotificationPermission on it. LogoutForNotifications awaits SendNotificationRelatedRequest and assigns the result to a `response` that nothing reads. The parse path inside the try block stores the result of Response<TModel>.Parse in a local and then returns it. HashPassword keeps the MD5 string in `md5` just to lower-case it. The database find method stores FindAsync's result before returning it. None of these locals carries meaning. The fix is to inline each expression into the call or return. For LogoutForNotifications I keep the await but drop the assignment, because the method still has to wait for the request to finish. I could make it non-async and return the task directly, but that would change how exceptions surface, so I'm not doing that.

Edge cases are small. The return inside the try must stay inside it, so a parse exception still reaches the existing catch. In the find method, a missing key still returns the default of TModel, as the comment says. Nothing else needs to change for these methods. Tests should confirm that HashPassword returns the same lower-case hash for a known input, and that a parse failure still takes the catch path.